In the program table, the parameter cells (A through D) and the remote internal ID cell can currently be typed into directly. They are meant to be filled only through the double-click pickers, so free typing risks invalid or inconsistent values in the program.

The designer code turns off adding rows on TableProgram but leaves every column editable. That means ClP_ParameterA through ClP_ParameterD and ClRemoteInternalID accept keyboard input. By design these values come from a double-click that opens Form2, or Form3 when the code is 27. A typed value skips whatever choice or formatting those dialogs enforce. I want these cells read-only. I'm doing it per column rather than making the whole grid read-only, because other columns, probably the command code, still need direct editing.

I need to check that the double-click handler writes straight to the cell's Value. Programmatic writes to a read-only column still work, so the dialogs should be unaffected. Pasting or pressing Delete could be a separate route to change these cells and deserves a look. A test should confirm that typing into these cells does nothing, that a double-click still fills them from Form2, and that code 27 still opens Form3.